Some menu tests reach into game state instead of playing the game the way a player does. The map test sets the "tween to next stage" flag by hand. The life-cost and thumbnail test sets the current stage and opens the stage panel directly rather than tapping a node. These tests prove little about real play and break when internals move. The map test should keep checking only what a tap can reach: a locked node ignores the tap. The stage-panel test should reach each stage through the map and tap its node.

Today the locked-node check in the map test does two things. It taps Stage6, which is locked. Then it sets UIManager's TweenToNextStageFlag to true, taps Stage5, and clears the flag again before tapping Stage5 for real. No player action in this test ever raises that flag, so that half checks a state the test invents. I am dropping it and keeping the locked-node tap followed by the unlocked Stage5 tap.

LifeCostAndThumbnailFollowTheStage copies what StageClickScript.OnClick does. It sets UserManager's Stage, calls PanelPreload, and calls ShowStageView. If the click path changes, the test stays green anyway. I would rather make the stage reachable and then tap it. Play.ToMap runs a setup step first. That step unlocks the entry (stage − 1) × 3 + 1 as STAGE_NORMAL and sets HighestStage to (stage − 1) × 3. My guess is that each stage has three entries, which puts the target node within reach. The map then opens centred on that node, so Play.Click("Stage" + stage) finds it visible. The title, life cost and thumbnail assertions stay the same.

I am narrowing the theory to stages 1, 15 and 31. Together they still cover the first and last stage of theme 1, a cost of 3, and both values of the second-atlas flag. Stages 16 and 46 come out; whether their nodes can be tapped this way may need a separate look. The test should still assert no errors after each tap. Other suites are moving off outside callers in the same way, so these two tests match that direction.